The streaming and storage code in the sample app is hard to read and search because of misspelled and vague names. The channel-map table is spelled "Chanels", the device helper's branch and component existence checks are spelled "Existance", and locals such as `_mc`, `v` and `val2` say nothing about what they hold. I want the spelling corrected and the names made meaningful across the affected classes, so that the code reads consistently and a search for the correct spelling finds everything. Runtime behaviour must not change at all: the same parameters get set, the same values get written, and the same trace messages come out.

The `MultipleAudioCount` setter clamps the incoming value to the range 0 through 8. It then uses the result to index a nine-entry table of block-map masks and writes the chosen mask to the slave-streams component, tracing success or failure. The load path reads the mask back, looks up its position with `Array.IndexOf`, and clamps that position into the same range. The table is named `nChanelsMap`, and the local for the clamped count is `_mc`. The local for the mask is called `_channelsMap`, which is misleading because it holds one block-map value and not a map. The clamp bounds are written as `0x8`, which makes a plain count look like a bit pattern. I'll rename these to `nChannelsMap`, `_newCount` and `_blockMap` and write the bounds as `8`. That matches the names the storage class already uses in its own setter, where I'm fixing the same table spelling.

In the `StreamPort` setter, `value` is cast explicitly to object before being assigned to an object variable. That cast is redundant, and the parse target is named `v`. I'll drop the cast and call the parse target `port`. The logic stays as it is: for any streamer not named "RTMP", a string that parses as an integer is sent as an int, and otherwise the raw string goes through. The same applies where the current address and port are read back. `val2` becomes `portValue`, and it is still seeded with an empty string for RTMP and with 0 for everything else before `GetComponentParameter` fills it.

`CheckConfiguration` calls `CheckBranchExistance` and `CheckComponentExistance` on `Channel.Device.DlHelper`. I'm renaming those helper methods to the correct "Existence" spelling, and every caller has to move with them. That covers the streaming component check, the branch check and the CBR multiplexer check here. Other classes that call these helpers probably need the same update, and I still need to sweep the project for remaining "Existance" and "Chanels" spellings so the build doesn't break.

I could go further. Both this class and the storage class carry an identical mask table, so a single shared constant would be the obvious next step. I'm deliberately not doing that here. This pass should only rename things and make no structural or behavioural change, which keeps the review trivial. Merging the tables would change ownership and visibility, and that is a separate decision.

A few things must stay exactly the same. The trace strings keep the same format and the same `0x{1:x4}` rendering of the mask. `Array.IndexOf` on the boxed value still returns -1 if the value isn't in the table, or if it comes back boxed as some type other than int, and that case still maps to a count of 0. The upper clamp on the index is effectively redundant, because the table has nine entries and its highest index is 8. I'll keep it anyway, since removing it is outside a rename. The early return when the value equals the current count is also untouched.

A successful build across all projects is the main guard against any missed reference to the renamed helpers or table. A test should check that setting the count to -1, 0, 8 and anything above 8 writes the expected masks from the table. It should check that a known mask read back gives the matching count, and that an unknown mask gives 0. It should also check that RTMP ports pass through as strings while numeric ports on other streamers go out as integers.